The WebTouch server no longer fits the rest of the codebase. The ActionPad script generation and the show persistence contracts it depends on have moved into the shared Torverex content and contracts assemblies, so this class must use them from there to build. Separately, on Mono, requests for `\apcomp...` component scripts resolve to the wrong content class. The backslash path is never reduced to a bare file name, so the name checks miss. Linux controllers should serve the same ActionPad components and api.json output as Windows.

Today the server holds a WebPageGenerator built from runtimeContent. It gets its api.json by calling GenerateOptions and then GenerateJsonApi on that one shared instance. Its persistence types come from Torverex.Base.Persistence. The ActionPad data classes now live in the Torverex.Content.ActionPad namespaces and take the internal media library interfaces. The generator that goes with them exposes Set and PrepareScript. So I switch the field, the constructor call and GetWebApiResponse to that builder and take persistence from Torverex.Contracts.Internal.ShowManagement.Persistence. Set followed directly by PrepareScript keeps the existing back-to-back use of the shared instance, so the comment about per-request options still holds.

The `\apcomp` branch is a real platform bug. It calls Path.GetFileNameWithoutExtension on a string that uses '\' throughout. Under Mono '\' is not a directory separator, so the result probably still carries the leading path. The later prefix tests, such as ColorPickerWheel before ColorPicker, then match nothing. I could split on '\' and take the last segment myself. Instead I normalise by replacing '\\' with Path.DirectorySeparatorChar before the call. On Windows that replacement does nothing, and Path still handles the extension stripping. The prefix order and the per-class lookups stay as they are.

Other call sites that still refer to the old namespaces or to WebPageGenerator still need a look. A test should check that on Mono a request such as a ColorPickerWheel id resolves to the wheel class and not to ColorPicker, and that a plain ColorPicker id still resolves to ColorPicker. It should also check that api.json for a given autoChooseFirst and contentIndex matches what Windows produces.